The main window's view model still imports the old CalrivioPodLib photo-transfer namespace, and it carries using directives for sidebar views, device info, the communication service, pod and iTunes interfaces, and the model namespace that it no longer needs. Now that the project is moving to ImobiePodLib, this file should compile against the new library and stop referencing obsolete parts.

The file pulls in CalrivioPodLib.Transfer.Util.Photo, CalrivioPodLib.Transfer.Common and CalrivioPodLib.Transfer.Util. The other view models and dialogs in the project are switching to ImobiePodLib at the same time, so these references need to go. The only namespace this file seems to need from the old library is the photo utility one, so I point that directive at ImobiePodLib.Transfer.Util.Photo. Several other directives look dead here, probably left over from an earlier design: SyncPhotoUI.View.Sidebar, DeviceInfo, the xPhoneInfo alias for SyncPhotoUI.Utilities.PhoneInfo, IPhoneConnector.PodInterface, IPhoneConnector.ITunesInterface, SyncPhotoUI.CommunicationService and SyncPhotoUI.Model. I drop all of them and keep IPhoneConnector itself.

I am not touching the class body. The risk is that some type in the body still resolves through one of the removed namespaces, for example a PhoneInfo reference or a type from the old Common namespace. I still need to look at that. A clean build is the real test. After that, I want a quick run that opens the main window with a device connected, so the photo utility calls still resolve to the new library.